When the check-in/check-out service can't be built, the error handler crashes with a null reference instead of showing the alert and recovering. The failure should end with the error message shown and the app still running, not a second unhandled exception.

Right now `registrarPonto` is declared outside the try so the catch can restore the check-in/check-out button from `registrarPonto.RegistrarPonto.SituacaoEventoEnum`. If the `RegistrarPontoService` constructor throws, that variable is still null. The catch shows the GPS alert and then dereferences it, which throws a NullReferenceException from inside the catch. The existing comment even says so. The fix is to call `MudaSituacaoBotaoCheckinCheckout` only when `registrarPonto` is not null. I'm also rewording the comment to say that a failed constructor leaves no state to restore.

I considered falling back to some default button state in the null case. I don't know what that state should be, and any guess could mislead the user. So I leave the button as it is. The alert text stays the generic GPS message even when construction was the failure; that is outside the scope of this fix. A test should force the constructor to throw and check that the alert is shown and that no exception escapes the command.